When I add a new section after the last one from the agenda pane, the agenda does not handle it properly. The model that works out where each section's entry should link assumes an empty section with subsections always has a section after it, and the last section does not. The new section should appear on the contents slide and on every divider, with no link while it has no slides. Once slides are moved into it and the agenda is updated, it should get its own divider, and every agenda slide should link to that divider.

In the agenda model, each section gets a first-slide index to link to. A section with slides, or one without subsections, uses its own FirstSlide. Otherwise, when a section is empty but has subsections, the code jumps to sections[section.Index].FirstSlide, which is the next section's first slide. The comment says outright that this assumes such a section exists. For the last section there is no next one, so that lookup goes past the end. Adding a section after the last from the pane is probably the case that hits it. I still need to check whether a freshly added section counts as having subsections here.

The fix I want is small and sits in that one condition. If sections.IsValidSectionIndex(section.Index + 1) is false, the section keeps its own FirstSlide. I could instead clamp the index, or have the add command insert a placeholder slide so the section is never empty. Clamping would silently link the last section to some unrelated slide. A placeholder slide would change what the user asked for, and it would also change the slide count the update works with. Keeping its own FirstSlide matches what a section without subsections already does. An empty section then simply carries no working link, which is the behaviour I want on the agenda slides.

The tests share one presentation through the AddinStart fixture. A second scenario would start from whatever the first left behind, so the setup for the three-section deck has to clear all sections (deleting their slides) and all remaining slides first. It then builds Intro, Results and Outlook with two slides each and presses CommandAgendaUpdate. I'll pull that setup into a helper that the existing test and the new one both use. The row reader and the polling loop go into helpers too. The polling loop invokes its condition on the add-in's UI dispatcher from WorkerThreadPool, up to 200 times with 50 ms sleeps, because the update runs in steps on that thread.

The new test starts from the updated nine-slide deck. It turns on the agenda pane through CmdAgenda, goes to slide 8, and executes CommandAgendaEditAndAddSection on the active window context. It waits until there are four sections and the Outlook divider lists four rows. It then checks that the new section is named "New Section Name". It also checks that the last row on the contents slide (3) and both dividers (4 and 7) reads agenda_s_1 with that name and an empty link sub-address, so the section is listed but not yet linked anywhere.

The second half of the test covers the section getting slides. It moves slide 9 to the start of section 4, presses update, and waits for ten slides and four rows on slide 9. The first slide of section 4 must use the evvotix_divider layout. The last row on slides 3, 4 and 7 and on the divider itself must link to that divider by SlideID and SlideIndex. The divider's own row must be agenda_s_2, marking it as the current section.

The edge I care most about is that the existing listing test still holds unchanged after the setup refactor: the same layouts and the same links at slides 3, 4 and 7. The new test needs the Agenda.Commands namespace imported. The window management type has to be qualified with global:: because the test namespace is also named CalvaTia.